Outlook item events cannot be handled from .NET through the usual event syntax. Subscribing to PropertyChange, Send, Open, Write and the other ItemEvents_10 notifications does not work, and neither does subscribing to the inspector-level notifications such as Activate or PageChange. Other Outlook sources, such as the application, explorer and the Olk form controls, already expose their events as ordinary .NET events with add and remove. Item and inspector events should work the same way. Adding and removing one handler must leave the other handlers in place, and disposing must disconnect every sink.

The item file declares the ItemEvents_10 delegates, down to ReadComplete, but has no event interface. The ComEventInterface mapping that turns source dispinterface callbacks into .NET events is missing, so callers cannot write `item.PropertyChange += ...`. I need an interface carrying ComEventInterface(typeof(ItemEvents_10), typeof(ItemEvents_10_EventProvider)). It declares one event for each of the 26 delegates, and each event is named after the callback it wraps. InspectorEvents_10 needs the same treatment.

The provider follows the pattern the other sources probably use. Init calls FindConnectionPoint with the sink GUID 0006302B-0000-0000-C000-000000000046 the first time something subscribes. Each add advises a new sink helper that holds only that one delegate, then stores its cookie. Remove goes through the helpers and unadvises the first one whose delegate of that kind equals the handler. Removing a handler that was never added does nothing. When the last helper goes, the connection point is released and set to null, so a later add starts over through Init. I keep one shared Advise/Unadvise pair that takes a predicate, rather than writing 26 nearly identical loops. The sink helper type itself still needs writing and checking: its dispids and its parameter shapes, including the ref bool Cancel cases. The interface names must also line up exactly with the provider's events.

The tests add ItemEvents_10_Event, InspectorEvents_10_Event and two more Olk event interfaces to the list of interfaces under test. RemovingAHandlerLeavesTheOthersRunning becomes a theory driven by reflection. It runs for NewMailEx at 64181 and for ItemEvents_10 PropertyChange at 61449, and expects "first a", "second a", "second b". DisposeUnadvisesEverySink gains an ItemEvents_10_Event case, which checks that every sink is unadvised.